The input-handling code in GameScript is hard to follow because its local variables have cryptic short names: `sid`, `ri`, `itm`, `im`, `chx` and `chy`. In the planet-hover branch, a local is also called `slotID`, a name that elsewhere means a page-local inventory slot. Readers have to work out what each value holds, and the storage code is easy to misread because the page-local slot and the absolute storage index look alike. I want these locals to say what they hold so the code can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

The update loop in GameScript handles several kinds of input: hovering planets, the debug chip drop, storage clicks, quick crafting, tile placement and tile removal. Each handler keeps short-lived locals with terse names. The storage branches compute `sid` as `slotID+curStoragePage*30`. The quick-craft branches hold the result of `GetRecipeItem` in `ri`. The debug drop stores the instantiated object in `itm`. The tile code computes `chx` and `chy` as `(xpos+62)/4` and `(ypos+62)/4`, and packs the SendMessage payload into an int array called `im`. The planet branch parses the hit object's name into a local named `slotID`.

The underlying problem is readability. The storage code is the worst case. The comment there already warns that the checks read the absolute index while the handlers receive the page-local `slotID`. With names like `sid` and `slotID` side by side, that distinction is easy to miss. Someone might pass the wrong one to `CombineItemStorage` or `PlaceItemStorage`, or index `storage` with the page-local value. The planet branch reuses the name `slotID` for something that is not an inventory slot at all, which adds to the confusion. In the tile code, `chx`/`chy` hide the fact that these are grid cell coordinates, and `im` says nothing about being message arguments.

My plan is to rename in place rather than restructure. `sid` becomes `storageIndex`, which makes it obvious which value indexes `storage` and which goes to the handlers. `ri` becomes `recipeItem`, `itm` becomes `chipDrop`, and `chx`/`chy` become `cellX`/`cellY`. Each `im` becomes `tileArgs`. The planet local becomes `planetSlot`, so it no longer shares a name with the page-local slot.

I could instead pull the repeated storage-index calculation or the cell-mapping arithmetic into helpers, since both appear in more than one branch. That would change structure and call shape in a file that is already large and relies on SendMessage with untyped payloads. It would also widen the review surface. Plain renames keep every expression, bound and call identical. These include the 64×64 range check, the `portalUses` test against `> 0` or `-1`, the `Random.Range(1,28)` chip value, and the `< 300` / `>= 2000` stackable checks. That makes the change trivially verifiable.

The edge cases come from C# scoping rather than game logic. Every renamed local is declared inside its own block. The two quick-craft branches and the three removal branches each declare their own `recipeItem` or `tileArgs`, which is legal because they are sibling scopes. I still need to confirm that none of the new names collides with a field or another local in an enclosing scope of this partial class. A clash would fail to compile, or worse, silently shadow a field. The SendMessage targets receive the same arrays in the same order, so `PlaceTile`, `PlaceTileSpecial`, `DestroyTile` and `DestroyTileSpecial` need no changes. Nothing outside this method refers to these locals, so no other file should need edits. Comments that already describe the behaviour stay valid.

Since behaviour must not change, a test should pin the observable results rather than the names. Clicking storage slot 5 on page 2 should still act on `storage[65]` while handing 5 to the handlers. Positions -62, 2 and 190 should still map to cells 0, 16 and 63, and out-of-range positions should be ignored. Removal should still try ground, then special, then wall. A planet slot with zero uses should still not hover. A clean compile plus a quick play-through of build, storage and craft input would cover the rest.